The per-slot poll step does the same work more than once on every tick. For each active slot it resolves the slot's device list three times: once to feed Falcon devices, again inside the pad-lightbar update, and again to build the guid list for the on-screen keyboard. It also allocates a fresh state-lookup delegate for the on-screen keyboard each time. On a loop that runs every few milliseconds across several slots, this is wasted allocation and work. Worse, the three parts of one tick could see different device sets. The poll should resolve each slot's devices once per tick and share that one result.

In the poll loop, each live slot calls `SlotDevices(slot)` to publish to any `FalconDevice` it has not fed yet. It then maps the slot and sends the mod lightbar. `SendPadLightbar(slot)` calls `SlotDevices(slot)` again to walk the SDL wrappers. Finally, `Osk.Tick` gets a third `SlotDevices(slot)` result converted to instance guids, plus a lambda written inline that looks up `_states` by guid. So there are three list builds and one closure allocation per slot per poll. The three calls can also disagree if the device set changes partway through the tick, since nothing ties them to one snapshot.

My fix is to call `SlotDevices(slot)` once into a local and reuse it for the Falcon loop, the lightbar and the keyboard guid list. `SendPadLightbar` will take that list as a parameter, typed as `List<(ISdlInputDevice Device, PadSetting? Setting)>` to match what it already iterates and what `ConvertAll` needs. I'll update its doc comment to say the devices are this poll's. The lookup lambda captures only `this`, so I can build it once in the constructor as a readonly `Func<Guid, CustomInputState?>` field and pass it every tick. It keeps the same `TryGetValue` semantics and returns null for unknown guids.

I considered caching the device list on the slot runtime across ticks. I'm not doing that, because it would need invalidation whenever assignments or connections change, and a per-tick local gives the same saving inside one tick with no staleness risk. I also need to check that `SendPadLightbar` has no other callers that would now need a list. If one exists, it can pass `SlotDevices(slot)` itself. The field has to be assigned in the constructor, and `_states` must already be initialised by then or at least by the time of the first call. A field initializer on `_states` would cover that, but I should confirm it. The delegate reads `_states` lazily, so it always sees the current dictionary contents.

There is one behavioural edge. The lightbar and the keyboard now see the device list as it stood before `MapSlot` ran. Before, they re-resolved the list afterwards. If `MapSlot` or `SendModLightbar` could change slot assignments, the result would differ, but that seems unlikely. A test should check that across one poll the Falcon feed, the pad-lightbar colours and the keyboard's guid list all reflect the same device set. It should also check that a keyboard lookup for an unknown guid still returns null.